Tidy up the per-garment average cost calculation before anyone else works on it. It applies the complexity markup through a throwaway temporary in two places, and the table it returns has a vague name. The code should read clearly, with no change to computed prices, Extended totals, or the returned table's contents.

Right now, when an embroidery price isn't custom, the method stores price * complexity in a local complexityTmp and then adds it to price. That happens in two branches. After the markup, Extended goes up by CurrencyFormat.StripDollarSign(price) * style.Qty. At the end it copies the itemsAvg values into a new Hashtable named htbl, keyed by dto.Id, and returns it. The temporary adds nothing, so I'll fold it into a single compound add, price += price * complexity. That is the same arithmetic with the same operands and the same order, so the marked-up price stays the same. The worked example in the comment still holds: 2.00 at 0.25 becomes 2.50.

I'll rename htbl to avgById so the name says what the table holds. It's a local, so callers only ever see the returned value. I'm not pulling the markup into a helper. It's only two lines, and a helper would add indirection for no gain. A test should pin down unchanged Extended totals for a style with nonzero complexity and for one with CustomEmbPrice set, and check that the returned table's keys match the dto Ids.